Several names in the DICOM server models are misspelled or unclear, which makes the code harder to read and search. Examples are the helper `GetRegisterPatrh` and the vague local `one` in `GetDicomRoot`. Callers should use a correctly spelled `GetRegisterPath`, and the behaviour must not change.

In this file, `GetDicomRoot` loads the "Config_Root_Dicom" node from `Path_Config` into a local called `one`. It then returns either all of its children or the subset whose `ServerCode` contains `serverCode`. The name `one` says nothing about what the variable holds, so I'm renaming it to `config`. Each use refers to the same object, and the early returns and filter stay exactly as they are. Further down, when `examID` is empty, the code calls `Register.GetRegisterPatrh(registerID)`, and that typo has to be fixed.

The `Register` method is being renamed to `GetRegisterPath` in the library, so this call site must move with it. A leftover old name would stop the build. I'm renaming outright rather than keeping a forwarding alias, because the other callers are being updated too. Examples include the `QueryRetrive` → `QueryRetrieve` helpers and the controller's `filroRootName`. I should still search the whole project for any other `GetRegisterPatrh` references. This is purely a rename, so existing tests covering root filtering and path building should pass unchanged.